Setting the wallpaper from the wallpaper screen only works on Windows. On macOS, both in the built player and in the editor, the chosen image never becomes the desktop picture. Mac users should get the same result as Windows users.

Right now SetWallpaper assumes Windows. It writes WallpaperStyle "2" and TileWallpaper "0" under HKEY_CURRENT_USER\Control Panel\Desktop, then calls SystemParametersInfo with SPI_SETDESKWALLPAPER. None of that means anything on a Mac. I would rather branch at the top of the method on Application.platform than split the code with conditional compilation. That keeps the Windows path untouched, and it covers both OSXPlayer and OSXEditor, so I can try it from the editor on a Mac. On macOS the simplest route is to start osascript and tell Finder to set the desktop picture to the POSIX file. After that the method returns true right away, so it never reaches the registry calls.

There are edge cases. I build the filename straight into the AppleScript string, so a path with a double quote in it would break the script, and that needs a look. The method also does not wait for osascript to finish, so true only means the process was started. I should confirm how Process.Start passes the single-quoted argument on Mono. A test on a Mac should check that the desktop picture really changes, including for a path with spaces. It should also check that Windows behaves exactly as before.